When a folder is exported with the "save directory" window (FrmSaveFolder), the window should reopen with the choices of the last run. Today the 3D file type does not come back as it was left. Whatever 3D format the user picked, the next opening shows a value taken from the plain file-type selector instead. The user then has to pick the 3D format again every time, or risks exporting in the wrong format without noticing. The 3D choice should be remembered like the other settings.

FrmSaveFolder keeps its last settings in static fields when it closes: the filter texts, the file type, subfolder, overwrite and flag checkboxes. The 3D type is saved as stat_ComTipoFile3D, but it is assigned from ComTipoFile.SelectedIndex rather than ComTipoFile3D.SelectedIndex. That looks like a copy-paste slip from the line just above it. So the remembered 3D index is really the 2D file-type index. The fix is to read from the right combo. The code that restores the settings from stat_ComTipoFile3D probably needs no change, but I want to confirm it sets ComTipoFile3D.

I also want a test in StoriaTests that drives the whole path. I create a lot folder with a subfolder "sotto", some .par files and one .psm file, and set PercorsoInvio to a separate folder. I choose filter mode 2 with bounds "p100" and "p150", file type 1, 3D type 2, and tick CheSottoDir. Then I run the action and close the window. The exported names should be p100-B.stp, p120-B.stp (from the subfolder) and p150-B.stp. That pins down the filter bounds, the recursion into subfolders, the skipping of p200 and of the .psm file, and the output naming.

Next I reopen the window and check that ComTipoFile3D.SelectedIndex is 2. I pick different indices for the two combos (1 and 2) on purpose. If they were the same, the old bug would pass the test unnoticed.